The slip-level consumption tax item (伝票単位消費税) is identified by a bare 242 in several places in the SR200 format code, under unclear names such as dsedg, sdp and sh. Readers cannot tell what 242 means or that these places must agree. The literal should be replaced by a named, shared definition, and the local names made readable, with behaviour left exactly as it is.

In ChangeAllDenpyoSyohizei the item number lives in a local const called dsedg. The method returns early unless ItemTools.ConatainsAnyItem matches the modified item's RevNo against it. It then gathers the Flid 2 items that match into sdp and copies SyohizeiHyojiHoho onto each one through a cast held in sh. The same 242 appears as flidNo in the Denpyou page-style handling, as denpyoSyohizeiRevNo in EditDenpyoSyohizei, and as edaDenpyoSyohizei in the SlipTax row logic. The 400, 700 and 1000 offsets are added to it in some of those places. Four unrelated literals can drift apart, so I want one source. The ShiharaiItemDetail enum is the natural home, and I take the value from (int)ShiharaiItemDetail.DenpyouShouhizei. A new class-level constant would only duplicate an item catalogue the code already uses as an enum.

The enum member has to equal 242 exactly, or every comparison and offset moves with it. That needs checking before anything else. I rename dsedg to denpyoSyohizeiRevNo, sdp to denpyoSyohizeiItems and sh to shiharaiItem. flidNo was a misleading name, because the value is compared with RevNo, not Flid, so it becomes denpyoSyohizeiRevNo too. The offset arithmetic and the Flid == 2 filter stay as they are. A test should pin that editing a rev-242 item still pushes its SyohizeiHyojiHoho to the other matching Flid 2 items, and that editing any other item changes nothing.